When a refresh pulls in server changes that rename, move or delete files which have working copies, the client forgets where those working copies were. A later get then cannot rename, move or remove the files on disk to match the server, so stale copies stay in the working folders. The client should remember such changes until a get applies them. Callers of the parameterless Refresh also need to know whether anything was actually refreshed.

At present, Refresh(VaultRepositoryDelta, nNewRevision) calls Repository.Update and then sets the RevID. Once the tree is updated, a file's old repository path and its old local path under the best working folder are gone from the tree. I plan to snapshot the working copies before the update with WorkingCopyPaths. This maps each file's lower-cased repository path to its ID, its full path and its Path.Combine'd local path. After the update, RecordPendingLocalChanges compares that snapshot with the new tree by file ID. A file whose ID no longer appears is recorded as a pending local deletion. A file whose ID now sits at a single new path is recorded as a pending namespace change. These records go into tree-cache members so that a get can act on them later, in PerformPendingServerNamespaceChanges. Taking the snapshot before the update is the only point where the old paths are still available.

Edge cases I need to handle: an empty snapshot or a null Root should return early, and an ID that appears at several new paths (shares) should not be treated as a move. The parameterless Refresh returns early with no active repository or connection. It should now return false there and true after _treeCache.Save(), and its callers need checking. Tests should cover a rename, a move and a delete each leaving the right pending record.